When the application closes, the analyzer's clipboard profile is left as whatever was last loaded, not the user's original setting. Closing should put back the profile that was active before the application touched it, and still save the current state, including the signal list, so the next start shows it. The test should cover both the profile restore and the saved signal rows.

The current close test only checks that the repetition count set through RepetitionNumericUpDown is written to data.xml and shows up again on the next Start. It says nothing about the UPV's clipboard profile, which the application probably changes during use for its hardcopy output and does not restore on close. I want the close path to restore the profile. The test pins this down by reading the profile through UPVRemote (InitiateUpx to localhost, UPVQuery2 on SYSTem:PROFile:CLIPboard?, then CloseUpx) inside UI.Run. It then sets it to SmallHardcopy.gpf in WorkingDir, asserting that this differs from the original so the check is meaningful. After CloseButton it asserts that the original value is back. I put the query and the optional set into one helper so each call opens and closes the remote session itself and nothing stays connected between checks.

The close code probably needs to capture the profile when the application starts and write it back before closing the connection. That still needs a look in Form1. While I am widening the test, I also want the signal table to survive a restart. So I add a row to the DataView's table behind SignalDataGrid (name "speech", with the working directory as path) and assert after Start that the first row's Name is "speech". The rename reflects both assertions.